In the exam flow, Game 6 shows its answer clouds at the wrong times. The top clouds and the OK/Next button should stay hidden until the player has placed the words. After "Next", the previous round's clouds should not carry over, dimmed, into the new question.

Separately, if the player leaves Game 6 through the pause menu while score hearts are still flying and then opens another game, those leftover animations must not throw exceptions. They also must not stop that later game's hearts from adding to the score.

The current test confirms how Game 6 behaves now. After `onClickCheckAnswer` and a one-second wait, `btTopCloud1` is still listed with the previous round's vocab and marked dimmed. So the round's clouds survive into the next question instead of being cleared. The wanted behaviour has three stages. At the start of a round, neither `btTopCloud1` nor `btOkAnswer` is visible. Once the four drags are placed, `btTopCloud1` appears dimmed with the current word. After moving on, `btTopCloud1` is gone again. The fix probably belongs wherever Game6Manager sets up a new question, so that the clouds and the OK button are hidden there. Clouds being shown only on correct placement already seems to work, since the placed-state assertions move rather than change.

The second problem is in the score hearts. They are tweened toward the score after a correct placement. If the player quits at about 0.85 seconds, while they are mid-flight, the tweens probably still run against objects from a scene that has been left. Their callbacks may then touch destroyed objects or a manager that no longer exists. One tempting fix is to kill every running tween when leaving the game. I won't do that, because another game's hearts are tweened the same way, and the test needs Game 5 hearts to keep scoring afterwards. Instead, Game 6's tweens should be tied to its own objects, or given an id, so that only they are killed when its scene is torn down.

Edge cases matter here. Killing must happen before completion callbacks fire, so no stray point lands after leaving. The later game must start with working tween machinery. Returning through the pause dialog, choosing a game from the menu and then a level should all leave no exception in the log.

The tests should pin down three things. First, the hidden clouds and OK button at start, the dimmed cloud after placing, and its absence after "Next". Second, a new scenario that leaves Game 6 at 0.85 seconds with hearts in flight, then plays Game 5, where one correct answer raises the score by exactly one after 1.5 seconds. Third, that "Exception" never appears in the session output.